Comparing two VDI template settings objects gives wrong answers when their licence key lists differ. A template whose key list is a superset of the other's compares as equal, while two templates loaded separately with identical keys compare as different, and equal templates don't produce equal hash codes. This breaks change detection and any hashing of these objects. The comparison and hash code should treat the key list as a set of values, equal in both directions, and the AD lookup code in the same file should release its directory objects when done.

Right now the template's CompareTo checks `LicKeys.Except(cmpObj.LicKeys)` and treats an empty result as a match. That is one-directional: if the other template has an extra key, nothing is left over and the two compare equal. Worse, `VDITemplateLicKey` does not override Equals or GetHashCode, so Except falls back to reference equality. Two copies of the same key loaded separately never match. GetHashCode XORs in `LicKeys.GetHashCode()`, which is the list's reference hash, so two value-equal templates almost always hash differently.

I'll give `VDITemplateLicKey` value equality on LicenseKey and KeyLimit, using the static string.Equals and a null-coalesced hash so a null LicenseKey doesn't throw. CompareTo then concatenates both directions of Except, which gives a true symmetric difference. For the hash I can't fold in per-element hashes in an order-dependent way, because the comparison ignores order. Except is also set-based, so it ignores duplicates too. Hashing `LicKeys.Distinct().Count()` is cheap, and it stays consistent with that set equality, since Distinct relies on the new Equals. The same one-sided Except and reference-hash pattern appears in sibling settings classes (hosts, guests, filters, publishing sources), and those need the same treatment. Whether their element types have value equality still needs a look.

Separately, the DirectoryEntry and DirectorySearcher in the OU lookup are never disposed. I'll make them `using` declarations so they are released when the try block exits. The `adRoot == null` check stays as is.

Tests should pin these down:
- Templates with the same keys in a different order compare 0 and hash equal.
- A template with one extra key compares nonzero no matmatter which side it is on.
- Keys that differ only in KeyLimit are treated as different.
- Duplicate keys don't change the outcome.